The compression design report view is hard to read and maintain because many of its local variables carry meaningless numbered names such as key2, polyline2, textBlock2, stackPanel2, ucWallSection2, designParameters2 and utilzationSeries2. Nothing in these names says whether a value is the shear panel, the nearest curve or a per-location result, which makes the shear versus flexure code paths easy to confuse. The locals should carry descriptive names that say what each one holds. The report's layout, charts, hover highlighting and section panels must behave exactly as they do today.

The view builds several report pieces. There is a shear section block titled "8.5 Shear …", a contraflexure list of zero-moment locations, and pairs of flexure and shear panels for the extra sections. There are also moment, shear and utilization charts, and a hover handler that finds the nearest polyline and marks it blue. All of this works. The trouble is naming. In each of these places a second or loop local has a numeric suffix that only tells it apart from a first one, so the reader has to trace the code to learn that stackPanel2 is the shear panel or that utilzationSeries2 is the shear utilization line.

I am only renaming, with no change to logic. In NearestCurve the loop variable becomes curve. The comment above it stays true: the closest curve is returned only when it is under tolerance, and ties go to the earlier curve because the comparison is strict less-than. In the hover handler the returned polyline becomes nearest. The existing shear section view becomes shearView. The additional-section shear panel, view and title become shearPanel, shearView and shearTitle. The loop variable over MaxMomentResults and MaxShearResults becomes parameters. The shear utilization series becomes shearSeries, and the contraflexure TextBlock drops its suffix and becomes textBlock. I am keeping the existing names, including the misspelled utilzationSeries and UtilzationSeries type, because renaming those would reach beyond local variables.

The main risk in a rename like this is a name clash, so I have to check scope at each site. C# rejects a local that reuses the name of a local in an enclosing scope. So in the method holding the contraflexure loop, I need to confirm no other textBlock is declared in an outer block. I need the same check for parameters in the two chart methods and for nearest, curve and shearView in their methods. A second concern is shadowing a field. shearTitle is already used as a member elsewhere, since its Text is set to the "8.5 Shear" string. Naming the new TextBlock in the additional-section method shearTitle hides that field inside the method. That compiles, and today nothing later in that method touches the member. Still, any later edit there that means the field would quietly hit the local instead. I should confirm the method never refers to the field, and I am accepting the shadowing knowingly.

The list-index logic in the additional-section method has to stay as it is. The two RemoveAt(2 * index) calls are correct because the shear panel moves down once the flexure panel is removed. The stack needs at least 2 × index + 2 children. Inserting at 2 * index and 2 * index + 1 puts the flexure panel and then the shear panel back in order. The renamed shearPanel must be the one passed to DocumentOutline.SetAllowSplit and to the second Insert, exactly as stackPanel2 was. The same care applies to the utilization chart. shearSeries has to be the series that gets data and metadata in the MinShearResults loop, is added to graph.Data, and is passed to the second FillArea call.

No other file changes. Every renamed identifier is local, so no XAML bindings or outside callers can depend on them. I should still search the file to be sure no stray use of an old name is left behind.

For checking, a clean build is the main test, since any missed reference will fail to compile. Beyond that, checks should confirm the additional-section stack still holds the flexure panel at 2 × index and the shear panel at 2 × index + 1. The shear title text should still read "8.3.", then 3 + 2 × index, then " Shear Section - ". The shear utilization chart should still show the blue "Shear" series with its red fill over capacity. NearestCurve should still return null when the closest curve is at or beyond tolerance, and the earlier curve on a tie.